The bounds on table numbers (1 to 9999) and on people per table (1 to 99) are written out as literals in many places: server request parsing, keypad handling, transfer and link parsing. They can drift apart. Each bound should live in one place, and every check should agree with it.

In OpenInput's parsing, tableNumber and linkedTableNumber are checked with a hardcoded range of 1 to 9999, and people with 1 to 99. The same numbers show up in MoveItemsInput, in TableRequests' transfer-target and LinkNumber parsing, and in TableKeypad. If one of these copies ever changes, the client and server would accept different values. I'll route every server-side check through constants on HubTablesEngine, MaxNumber and MaxPeople. Client-side code uses Tables.MaxNumber. Those two probably need to agree, or one should point at the other, and that still needs a look.

The string-length guards (length at most 4) in TableRequests and TableKeypad stay as they are. They only match a limit of 9999 because both happen to allow four digits, so raising MaxNumber later would also mean revisiting those guards. Behaviour shouldn't change. Tests should check that 9999 and 99 are accepted, that 10000, 100 and 0 are rejected for each field, and that linkedTableNumber is bounded the same way as tableNumber.